The report data builder reaches the J1587 component mapper and the J1939 and OBD-II DTC container builders through alias methods with meaningless names. Each alias is a one-line pass-through to a properly named method, and its only reason to exist is to serve these call sites. Anyone reading the builder cannot tell what these calls produce without jumping to the alias, and the extra indirection is dead weight. The builder should call the descriptive methods directly, and the aliases should go away. The JSON output must not change.

Right now the component loop passes each in-use J1587Component to ComponentMapper.jLBkiff5B0. That alias just forwards to BuildJ1587Json, and a comment beside it says the scan builder calls the mapper under that name. The DTC section works the same way. Each group of in-use ActiveFault entries, keyed by source and DTC-type PGN, goes to DtcJsonBuilder.wy8mfttiFs, which forwards to BuildJ1939Container. The Mode 3, 7 and 0xA OBD-II groups, keyed by ulECM, go to BAtmuYCHN5, which forwards to BuildObdIIContainer. The names carry no meaning. A reader has to open the alias to learn that one call builds a J1939-73 container and another builds an OBD-II one.

The fix is to point the call sites at the real methods and delete the aliases. The aliases only forward, so argument order and types already match. A reasonable alternative would be to keep the aliases and rename them, or to mark them obsolete. I don't want to do that, because the named targets already exist with the same signatures and the same visibility domain. The DTC aliases and targets are internal, and the J1587 ones are public. Keeping a second name buys nothing. The one real risk is the public jLBkiff5B0 on ComponentMapper. Its comment names only the scan builder as a caller, but I still need to search the solution for any other reference before removing it. The internal DTC aliases are limited to the assembly, so one search covers them.

The edge cases are about making sure the call sites stay exactly as they are. The grouping keys, the bInUse filters and the mode values must not change: 3u, 7u and 0xau for stored, pending and permanent codes. Argument order matters most. In both DTC aliases the first parameter is moduleNumber. BuildJ1939Container takes byte moduleNumber and uint sourceAddress, and the call passes i.Key.Item1 and i.Key.Item2 in that order. I'll keep that order as it is rather than "fixing" it while I'm here. The J1939 list that is grouped without a bInUse filter is left alone.

In the files that define the aliases, the three forwarding methods and their comments have to be removed. After the change, the build itself checks that no other code still uses the old names. For tests, I'd pin down the output. I'd feed a fixture with J1587 components, DM faults and Mode 3, 7 and A DTCs through the builder and compare the serialized JSON to what it produces today. That checks protocol_name, module_num and the unique-id entries for each container.